When the reward panel already has more entries than the box awards, the view removes the surplus but leaves the remaining entries showing stale amounts from the previous box. Players see wrong reward numbers. After trimming, the remaining entries should display the current rewards' amounts.

In the else branch of this method, the code handles the case where rewardPanel holds more children than completeBoxDef.rewards has entries. It detaches the first child with SetParent(null) and destroys it until childCount matches the reward count. Detaching matters because Destroy only runs at frame end, so childCount would otherwise never drop and the loop would not end. After the loop nothing else happens. The comment even says the amounts are not set in that pass, so the surviving children keep whatever they showed before.

The fix is to call InitView() once the counts match. Presumably it is the routine that walks the children and fills in reward amounts. I should confirm that it indexes rewards by child position and does not itself add or remove children. Reusing it avoids a second copy of the amount-setting logic in this branch. I'll update the comment to say the amounts are set after trimming.

A test should start with surplus children and check two things afterward. Every remaining child should show the matching reward's amount. The child count should equal the reward count. It should also cover a reward list with zero entries.